On the Image pages tab, the page-code button, the text colours button, the background image button and the background colour button do nothing when clicked. Users need these controls to work so that each picture page gets its own custom code, link colours, background image and background colour.

Right now the four click handlers, btnImagePageCode_Click, btnText_Click, btnImageP_Click and btnColorIP_Click, have empty bodies, so the settings they control can never be changed from their defaults. The form probably already has helpers for the matching controls on other tabs: editCode, showTextColors, pickImage and pickColor. I will reuse them instead of writing new dialogs. ImagePageCode gets the result of editCode. showTextColors is anchored on btnText and works on ImagePageColors. pickImage fills txtImagePageBG. btnColorIP.BackColor gets the picked colour.

The page generator has its own gaps to fix. It uses txtIndexTitle where it should use txtImagePageTitle, and the thumbnail links, nav links and saved page names all hard-code ".htm" where they should use txtFileExt. A test should set every Image pages control and generate the gallery. It should then check that a.html exists and a.htm does not, and that the page has the right title, colour, background image, active link colour and custom code. It should also check that the custom code stays out of index.htm, that the next link points to b.html, and that bg.jpg is copied.